Saving a store invoice (addLojaNotaFiscal) records the wrong unit price on its items. Each item's precoUnitario comes back and is stored as the item's total value: discount plus the invoice charge plus price times quantity. For example, 3 units at 10 show a unit price of 30 instead of 10. Anything that reads the stored unit price gets an inflated figure. The item should keep the unit price that was sent in the request. The item total (valorItem) should still be computed as it is today.

In the command handler that builds the invoice items, two assignments use the same expression. ValorItem gets the absolute value of DescontoItem, plus request.Encargo, plus PrecoUnitario times QtdeItem. The comment above it describes this with the example of 5 + 2 + 30 = 37. PrecoUnitario is then given that same whole expression again. So the stored unit price always equals the item total. This is not a rounding problem. The unit-price line looks like a copy of the total line that was never cut down to just the price.

The fix is to set nfItem.PrecoUnitario straight from item.PrecoUnitario and leave the ValorItem formula alone. I could try to back a unit price out of the total, for example by dividing by quantity. That would still mix the discount and charge into a field that should hold the price the caller sent. It would also add a division that fails on a zero quantity. The request already carries the unit price, so storing it as given is the simplest option and the only faithful one. The DescontoItem assignment just below, which adds ValorEncargos to the signed discount, is a separate rule, and I am not touching it here.

Other places may read PrecoUnitario expecting the inflated value, such as reports, tax calculations or exports. That is unlikely to be intended, but it still needs a look before I rely on the new value everywhere. Existing rows saved before the fix will keep the wrong unit price. Whether to correct them is a separate decision.

Testing this end to end through the GraphQL mutation needs some setup. The handler asks INotaFiscalRepository.InvoiceTaxException for a tax exception, and in production that comes from a SQL Server function the test database probably cannot run. So the test wraps the factory with WithWebHostBuilder and ConfigureTestServices. It registers a small fake repository that always returns a TaxException with TaxExceptionId 1. That needs the TestHost and repository-abstraction usings. The test then seeds what an item needs to resolve: a CadastroCliFor and a Filial for the branch, a LojasVarejo store, a NatOpDePara mapping operation 82 to nature 5103, the LojasNaturezaOperacao and CtbLxTipoOperacao rows, and a Produto with a ProdutosBarra barcode. It uses codes NF0004 and NB1, which probably don't clash with the other tests in this class.

The payload reuses the existing Nota template, replacing its empty lojaNotaFiscalItens with one item. It sets encargo to 0 explicitly, probably because the template does not already provide one. The values need to tell the old behaviour apart from the new one. With quantity 1 and no discount or charge, the old and new unit prices would both be 10 and the bug would go unnoticed. With quantity 3, price 10, discount 0 and encargo 0, the correct result is a unit price of 10 and a total of 30, while the old code stores 30 for both.

The assertion checks precoUnitario and valorItem together as (10, 30), read back from the mutation's response. This pins the unit price to the input and also guards against the total formula drifting while I edit the line next to it. Negative discounts and non-zero charges no longer affect PrecoUnitario, and ValorItem keeps its current formula, so one case is enough here.